The Q64 fixed-point Vector2 does not compile against the fixed-point API the library now ships. It calls members that the current Real, math and Orientation2 types don't provide: Algorithm.Sqrt with an out flag, Real.MinusOne, a two-argument Real constructor, MathPlus.AlmostEquals, Orientation2.ForwardVector, and DebugPlus.AssertCentimeters. Vector2 needs to build and behave as before on the current API, so the rest of the Q64 numerics can build together. The unused LongEnough helper should stay available for reference, but it must not block the build.

Today Vector2 relies on helpers from a different shape of the fixed-point API. Back and Left are built from Real.MinusOne. CreateFromInts builds each component with new Real(x, 0). Length goes through Algorithm.Sqrt and throws away an out bool. PerpendicularTowards uses MathPlus.AlmostEquals to decide whether the inputs are degenerate and the result should be zero. The projection methods read Orientation2.ForwardVector. LongEnough wraps DebugPlus.AssertCentimeters calls in a try/catch so that it returns a bool. None of these names exist on the current API, so the struct fails to build. The sibling types have the same problem: Vector3, the static Vector2 helpers and Orientation2 all need the same kind of rename.

The fix is to point each call at its current equivalent while keeping the meaning. Real.MinusOne becomes Math.NegativeOne. The constructor becomes Real.FromInt. Algorithm.Sqrt becomes Math.Sqrt. AlmostEquals becomes Math.Approximately. ForwardVector becomes Forward, which Orientation2 already exposes and uses in its own code. I could add shim members named like the old ones, such as a MinusOne on Real or a ForwardVector on Orientation2. That would spread two vocabularies across the core types, so I only add aliases where other files genuinely call the other names. The x, y and SqrMagnitude aliases go on the other Vector2 part for that reason.

LongEnough is the awkward case. DebugPlus.AssertCentimeters has no counterpart here, and I don't know of any caller, though I should grep before touching it. I don't want to invent a centimetre check with guessed semantics. Instead I move LongEnough, for both Vector2 and Vector3, verbatim into a file kept out of the build. Vector2 is already split across partial declarations, and that file declares partial structs, so the code stays readable for whoever later reimplements it. The Geometry methods that lean on the same foreign API get the same treatment.

Edge cases mostly come down to whether each replacement has identical semantics. I still need to check that Math.Sqrt handles zero and the overflow that Algorithm's out flag used to report. I also need to check that Math.Approximately uses a tolerance comparable to AlmostEquals, because PerpendicularTowards switches to returning Zero based on it. Tests should pin down that Back and Left equal (0, -1) and (-1, 0), and that CreateFromInts(3, -4) has Length 5. They should check that PerpendicularTowards still yields a vector with a non-negative dot product against this one, and that ProjectionAlong an orientation matches Forward scaled by the dot product.